ApplicationUserDialog is hard to read and risky to change because its local variables carry meaningless names like text, text2, xmlElement2, eSUsers and dataGridViewCellStyle3. In several places, such as loading the grid and handling the user picker, two strings are swapped between columns, and nothing but position tells you which one holds user ids and which holds user names. I want every local in the dialog to say what it holds, so a reader can follow the grid, settings and picker logic at a glance. Behaviour, column order and saved settings must stay exactly the same.

Today the dialog loads every application from applicationRepo and fills applicationGrid. For each one it looks up the stored ids in appUsers and resolves them to display names through GetUserNames. After the loop it inserts a general row, keyed 0, at index 0. The two strings for each row are called text and text2. text holds the stored ids and text2 holds the resolved names. They go into the row in the order text2, then text, so a reader has to trace assignments to tell which cell gets which value. The same pair shows up inverted in the cell-click handler. There, text is read from column 2 and text2 from column 3, and they are passed to ShowPicker as ref text2, ref text. That is easy to get backwards.

The cause is naming, not logic. So I rename locals and leave the control flow alone. In the loading code text becomes userIds and text2 becomes userNames. In the picker handler column 2 feeds userNames and column 3 feeds userIds. ShowPicker then reads ref userIds, ref userNames, which matches the argument order the call already uses. If the picker returns OK, the handler writes userNames back to column 2 and userIds to column 3, exactly as before. I considered extracting a small helper for the "look up ids, resolve names" step, since it appears twice in the loader. That would change structure in a pass meant only to clarify, and the general row passes a different database argument. So I leave the duplication as it is.

The other methods get the same treatment. In BuildSettings, xmlElement becomes rootElement and xmlElement2 becomes appElement. Each grid row with a non-empty column 3 still produces one child element with the same two attributes, taken from columns 4 and 3, so settingsXml comes out byte for byte the same. In GetUserNames, eSUsers becomes users and the loop variable current becomes user. The null check and the error-number check both still throw with userRepo.ErrDescription. The names are still joined through Pubfunc.f_appItemToList with the same separator.

In InitializeComponent, the five DataGridViewCellStyle locals are named after the grid property each one is assigned to: alternatingRowStyle, columnHeaderStyle, defaultCellStyle, rowHeaderStyle and rowStyle. They are only locals, so nothing outside the method depends on them. One thing to keep in mind is that a designer regeneration would probably reset these names. That costs readability only, not behaviour.

No other part of this class needs to change. The string-lookup calls through Module, the column indices and the LocalizationHelper call all stay as they are. The odd column arithmetic also stays: the row is added with the names second and the ids third, while the handlers read columns 2 and 3. It is worth a separate look to confirm how those indices line up with the grid's column layout. This rename does not touch it. The same naming cleanup is going on in neighbouring forms, so the style matches across the project.

Since behaviour must not move, the checks are regression checks. Loading the dialog should show the same rows, with the general row first. For a given grid state BuildSettings should produce an identical settingsXml. Picking users should update the same two columns. GetUserNames should still throw on a null list or a nonzero error number. A clean build is the main proof that every reference was renamed consistently.